The robot tutorial scene is assembled from its own copy of everything the arena battle scenes also set up: the managers, the ground, both cores, the element pedestals, the player rig with its 2DSounds and flash-bang canvases, the support spawner, and the whole end-of-bout wiring. These copies already differ in small ways and will drift further each time the arena setup changes. The tutorial should be built from the same shared arena setup as the battle scenes. Its own differences, such as keeping the support spawner enabled at first, should stay.

RobotTutorial currently builds the playing field itself. It registers the SupportOrbTaken effect, calls Managers(), makes a tagged "Ground" box collider, places PlayerCore and EnemyCore at -11.6 and 11.6, fills the ElementManager's holders and elements, builds the BattleRig at z -8.5, adds the 2DSounds source and the three flash-bang objects under the centre eye, and configures a SupportManager. It then hands the end of the bout to TutEndScreens. That method sets the win and lose lights, the blue and red positions, the split planes, the walls, the black_lambert material, the health displayers, the score screens, the Win/Lose dpm, damage, damage-taken and headshot screens, the spawners, the gesture shield, the support display, the shrink list and the back button.

Almost all of this matches what the battle scenes build, line for line. Keeping two copies means a change to pedestal layout or end screens has to be made twice. The copies have already diverged: the battle setup sets support.zPlane and the tutorial does not. The battle scenes are getting a shared field builder that returns the element spawner, the player, the eye triple and the support spawner. They are also getting an end-screen helper that takes the end logic, both lights, both wall-health displayers, the two spawners and the player. I want the tutorial to call both helpers.

The one real behavioural difference is the support spawner. The tutorial relies on it staying enabled so its start readies the orbs; TutorialV2 then turns it off until the support lesson. Battle disables it itself after calling the shared builder. So the shared builder must leave it enabled, and the comment explaining why belongs at the tutorial's call site. I also keep the tutorial fetching left and right hands and the centre eye after the call, since later code uses them. zPlane no longer gets set anywhere. I need to confirm that its default matches the 0 the battle scenes used to assign.

For the end screens, I could keep TutEndScreens as a thin wrapper, but that keeps a second name for the same thing. Instead I call the shared helper directly with tutorial.RedLight, blueLight, tutorial.RedWallHealth, tutorial.BlueWallHealth, spawner, support and player. Then I set end.buttonUI to the back button, the one tutorial-only piece. The arena-only extras in Battle, the black_lambert name and the two timers, stay out of the tutorial.

One subtlety: TutEndScreens took the spawners from tutorial.elementSpawner and tutorial.SupportManager. Now I pass the spawner and support returned from the builder. That is only equivalent if those tutorial fields get exactly these objects. I need to check where TutorialV2's fields are assigned, probably further down in RobotTutorial. The split plane is read from end.splitPlane right after. So the shared helper must still create splitPlane with a MeshRenderer before the tutorial disables it, and that ordering stays.

A check should pin down the scene graph the tutorial produces. It should have one Ground, both cores, the holders and elements, the 2DSounds and flash-bang objects under the eye, and an enabled SupportSpawner. The WinLoseLogic should have every screen, light and position assigned, elementSpawner and supportSpawner referring to the same objects TutorialV2 uses, and buttonUI set to the back button. A check should also confirm the arena scenes still end up with a disabled support spawner.